Opening the course menu popup can crash with a null reference when a management company is selected before any current club is set, and its commands are never set up, so the popup's buttons do nothing. The popup should open cleanly and its commands should work.

In the `ManagementCompany` setter, the club lookup compares each club's `ClubId` against `CurrentClub.ClubId`. `CurrentClub` is not assigned here. The constructor reads `DataAccess.GetManagementCompany()` and, when `ShowGlobalView` is `No` and the list is non-empty, probably assigns a company. That runs the setter, which dereferences the null `CurrentClub` and throws. I could assign `CurrentClub` first, but nothing here says which club is correct, and guessing one would fill `CourseList` with the wrong courses. Instead I guard the predicate so that an unset `CurrentClub` simply matches no club. `club` then stays null and the `CourseList` assignment is skipped.

Separately, the constructor never calls `InitCommand`. I call it first thing, so the commands exist before any property setters run.

A test should construct the view model with `ShowGlobalView` set to `No` and a non-empty company list but no current club. It should check that this does not throw and that the commands are initialised.